The codebase is full of casts that convert values to the type they already have, such as the int casts on ThumbDimensioni's width and height where the thumbnail is built. They add noise and hide the casts that matter. They should go, with behaviour unchanged.

Here the code builds imagethb by calling imageori.GetThumbnailImage with ThumbDimensioni.Width and ThumbDimensioni.Height, each wrapped in an (int) cast. The removal only makes sense if ThumbDimensioni is an integer size, probably System.Drawing.Size, so the casts do nothing and the call means the same without them. I need to check that type before I drop the casts. If it turned out to be a SizeF or a WPF Size with double members, the cast would be doing real truncation, and removing it would not compile. The same cleanup runs through other files: double casts on operands that are already double, enum casts on enum literals, and casts of references to the type they already have.

I'm only removing the casts and leaving the call as it is. The argument order, the ThumbnailCallback abort delegate and IntPtr.Zero stay the same, and so does the comment about running after the sizing step. There's nothing new to test for behaviour. The project should build cleanly, and a check that the thumbnail comes out at ThumbDimensioni's exact pixel size would confirm nothing changed.